The update check still compares the add-in's update-frequency setting against an Add-in Express frequency type pulled in through the RenmeRa.Attributes namespace. The add-in should use its own update-frequency choices instead. The "major updates only" behaviour and the forced-minor-update override must keep working exactly as today.

Today the update routine imports RenmeRa.Attributes and tests whether Addin.AddinUpdateFrequency equals ADXFrequencyType.ADXFMajorOnly while forceMinorUpdate is false. Only in that case does it narrow the check to IsMajorUpdate(updateUrl). The add-in now has its own CynevanAddinUpdateFrequency enum in the RenmeRa namespace, with MajorOnly = 0, MajorAndMinor = 1 and All as an alias of MajorAndMinor. The AddinUpdateFrequency property probably already returns that type, so the old comparison no longer fits. I switch the comparison to CynevanAddinUpdateFrequency.MajorOnly and drop the Attributes using, which nothing else here seems to need.

The condition keeps its shape, so forceMinorUpdate still overrides the major-only setting. One thing to check is how the setting is read back. It is stored by name and parsed with Enum.TryParse, so a stored "All" becomes MajorAndMinor and does not trigger the major-only branch. A test should pin down that only MajorOnly without the force flag takes the IsMajorUpdate path. I should also check any other places that still use ADXFrequencyType.